Rotating a survey network in AeccTranslateNetwork by a turn whose minutes field lands on a value like 18 gives a slightly wrong result. The survey database keeps angles as D.MMSS, so a 47.3° turn is kept as 47.18. Reading it back, a tiny floating-point shortfall costs a minute, and the turn comes back as 47° 17′ 100″ instead of 47° 18′. The rotated points and angles are then a little off. Reading D.MMSS values should return exactly the stored degrees, minutes and seconds.

In ConvertAngle, the Degrees_Minutes_Seconds case splits a D.MMSS value into parts. It casts to int for the degrees, takes the fraction times 100 and casts again for the minutes, and leaves the rest, scaled by 10000, as seconds. Both casts truncate toward zero. For 47.18, the fraction times 100 comes out as 17.999… in binary floating point, so the minutes become 17 and the 0.01 left over turns into 100 seconds. That adds up to more than 47.3°. The existing test rotates by picking 0 and 90. That turn probably never produces an awkward fraction, which is why it does not catch this.

I plan to round the minutes product before the cast, to 8 decimal places rather than to a whole number. Rounding to a whole number would be wrong: 18.59 from 47.1859 would become 19, and the seconds would be lost. Rounding to 8 places only removes representation error and keeps real fractional digits for the seconds. Negative values should behave the same way. For −47.18, the degrees are −47, and the product rounds to −18 and stays −18 after the cast. The seconds are then worked out from the corrected minutes, so they come out near zero instead of 100.

The test should use a turn that actually hits this case. Picking 30 and then 77.3 gives a 47.3° turn, which the test comment says is kept as −47.18. I will assert that the saved second point, 100 m east of the base point, lands at offsets 67.816 and 73.491 from the destination, rounded to three places. I will also assert that the object angle becomes 360 + 45 − 47.3 degrees to 9 places. To keep those checks readable, I will add a small helper that parses numbers with the invariant culture.